The print method autoPrintbyClid takes a parameter named lsh, but the value is a CLID. Every report style passes it to the CLID lookup. The record's real LSH is a separate field, and it drives the image-directory lookup. Because the parameter and that field share a name, the doc comment and inline comments read as if the lookup ran on an LSH. This misleads anyone who maintains the method. The parameter and its comments should use the name of the value it actually holds. Printing behaviour must stay exactly as it is.

Today autoPrintbyClid(string lsh, string respondname, string respondid) checks only that lsh is not "". It then branches on ReportStyle into five layouts. In each layout it fetches the record through vcmlogin.getCarInfatDetectListByCLID(lsh). So the argument is used only as a CLID. The image lookup later calls getImageDirByLSH(detectinfdata.LSH), which takes the record's own LSH, not the argument. One comment even has to spell out "not by the lsh argument". That warning only exists because the name is wrong.

The fix is to rename the parameter to clid. The method name, the lookup method it feeds and the meaning of the value all agree on that name. The alternative would be to keep lsh and add more comments. The code already does that, and the name still contradicts itself beside detectinfdata.LSH. Renaming the lookup method to match the parameter would be worse, because getCarInfatDetectListByCLID really does look up by CLID.

The rename touches the signature, the empty-string check, and the fetch in each of the five ReportStyle branches. The locals are detectinfdata, detectinfdata1, detectinfdata2 (used in two branches), and detectinfdata3. The doc summary and the two inline comments that mention lsh as the argument also need updating. The comment about the image lookup should keep saying it uses the record's own LSH, now set against the clid argument. detectinfdata.LSH and getImageDirByLSH keep their names, since those really are LSH values. I am not touching the local names or the repeated per-branch structure. That is a larger refactor than this needs.

Behaviour must not move at all. The check stays a comparison with "" only, so a null argument still reaches the lookup exactly as before. CLLX is still split on '_' before the CLID "-2" check in every branch. Unknown ReportStyle values and an empty argument still end with nothing printed and no reply. The doc comment's account of these paths should match the code after the rename, with only the word changed.

Nothing else has to change with the method, as long as callers pass the argument by position. A C# caller using a named argument lsh: would stop compiling, so I still need to search the project for such call sites. This fits the wider cleanup going on at the same time. That cleanup gives other misleading locals clearer names: the login result becomes realName, the file reader becomes reader, the split array becomes fields, and the header value ss becomes sensorXH. Each of those is also a pure rename.

A test should pin down that printing is unchanged for each ReportStyle from 0 to 4. For a known CLID, the same record should be fetched and the same image directory resolved from the record's LSH. A missing record should still produce the -1 status at once, and an empty argument should still produce no output and no reply. A build of the whole solution is the main check that no caller depended on the old parameter name.